The tray icon relies on the old Hardcodet WPF taskbar notification library. It should move to the maintained H.NotifyIcon package, so the app keeps working on current .NET/WPF tooling. The tray icon, tooltip and tooltip-preview behaviour must stay as they are.

At startup the code pulls the TaskbarIcon resource "MyNotifyIcon" with FindResource, then sets a dummy ToolTipText so the tooltip events fire. After that it hooks PreviewTrayToolTipOpen to tb_PreviewTrayToolTipOpen. Switching the using from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon keeps the TaskbarIcon type name. The catch is that in H.NotifyIcon an icon fetched from resources, and not placed in a visual tree, is probably not created on its own. So I call ForceCreate(false) right after FindResource, before any property is set or handler attached. As I understand the library, the false argument controls efficiency mode, and I don't want that here.

Other files still need changes. The package reference must be swapped. The XAML resource dictionary that declares MyNotifyIcon probably uses the old xmlns, which needs updating. Any other files that use the old namespace need a look too. To test, I'd check that the icon shows up at launch and that hovering it still raises PreviewTrayToolTipOpen.